The UI source files have collected using directives for namespaces they no longer reference. Examples are CMS.Business.Tasks and CMS.Ui.Renderer.Edit in the DataDriven render code. These stale imports clutter the files and hide the real dependencies. The files should import only the namespaces they actually use.

This file in CMS.Ui.DataDriven.Render imports CMS.Business.Diary.Contact, CMS.Business.Tasks, CMS.Ui.Forms.Entity.Edit, CMS.Ui.DataDriven.Edit and CMS.Ui.Renderer.Edit. I believe none of their types are referenced in the body. They are probably left over from earlier refactors. The same kind of debris shows up across the Diary.Beta feature files, the Forms files and the sync code, so I'll clean them all in one sweep rather than one file at a time.

The risk is a directive that is only needed for an extension method or a type the IDE doesn't flag. That includes an extension-namespace import like CMS.Shared.Extensions, which I'm dropping elsewhere. Because of this I'll rely on the compiler rather than on the editor's greying out. I also need to watch for ambiguity, where removing one import changes which type a simple name binds to. That is unlikely, but the build will show it. There is no behavioural change to test. The check is a clean build of the solution with no new warnings, plus the existing test suite still passing.